Mouse click bits are written as bare hex literals in several places, for example 0x20000000 for the left click. Readers have to remember which bit means which button, and the values can drift away from the MouseFlags definitions. The click checks should read as the named left, middle and right click flags, with no change in behaviour.

In this file the user-script list items get a Tag of 0x20000000u, which the comment says is a fixed flag value. That value is the left-click bit, MouseFlags.Lclk, so writing (uint)MouseFlags.Lclk says what it means and keeps it in step with the enum. In the enable logic, the line that folds the listed command flags into the click bits has a redundant (uint) cast before the MouseFlags cast. The whole expression is already uint, so I drop that extra cast. I keep the 0xE0000000u mask literal. It covers the three click bits together, and the comment explains it. The shift by 12 stays as it is.

Other places follow the same pattern. The rbLeft, rbMiddle and rbRight Checked and Enabled tests move to the named flags, and Options bit 1 becomes MouseOptions.RBAccel. I should check that Lclk, Mclk and Rclk really equal the old literals, so that behaviour stays identical. A test should pin the enablement of each radio button for each single-click flag.